When the host asks a document's editor view which services it supports, the view gives no answer, because it does not offer that query at all. Editor views should answer it. By default a view supports nothing, and a derived view can name the services it does support.

Today ServerDocumentEditorView implements only IServerDocumentView and IDisposable. Its focus goes to the form, its handle is the form's window, and disposing the view disposes the form. It does not implement ISupportService, so a host that asks a view which services it supports gets nothing from it. The new SupportService base class for handler objects already uses a pattern: a public SupportsService that forwards to a protected virtual SupportsServiceImpl. I'll follow that pattern here so derived views override the same way.

I can't derive the view from SupportService, because that base is abstract, uses an AutoDispatch class interface, and answers "SupportService" by default. The view is ClassInterfaceType.None and should claim no services unless a subclass names them. So I implement the interface directly, and the default returns false for every name. I'll update the summary to say this. A test should check that a plain view returns false for any name, including "SupportService", and that a subclass overriding SupportsServiceImpl gets its answer through.